The schema-reading helpers in this class work fine, but their local names are hard to read. Each query result is held in a variable called `t1`, and the foreign-key query text sits in a variable called `s`. Neither name says what it holds. Anyone opening the file has to look up the type to see that `t1` is a DataSet and `s` is SQL text. I'd like these locals renamed so each name says what it holds. Behaviour, queries and return values must stay exactly as they are, since the wizard's combo boxes and column listings depend on them.

The methods that list databases, user tables, column metadata and foreign keys all follow the same pattern. Each creates a `Connexion` and calls `db.loadAll` with a SQL string and two further string arguments. The result goes into a local `DataSet` named `t1`, and the method returns its first table. `GetForeignKey` also builds its query in a multi-line verbatim string held in `s`, with the escaped table name concatenated in through `EchapperSql`. Nothing here is broken. The problem is only that `t1` and `s` carry no meaning, and `t1` even suggests a table when it holds a DataSet.

I'm going to rename `t1` to `dataSet` in every method and `s` to `sSql` in `GetForeignKey`. `sSql` fits the prefix style the parameters already use, such as `sTable`. `dataSet` names the object's role plainly. I could also inline the call, for example by returning `db.loadAll(...).Tables[0]` directly and dropping the local. But that would change the shape of each method more than the request needs, and it would make stepping through in a debugger harder. I'm keeping it to a pure rename.

Because these are method-local variables, nothing outside the methods can see them, so no other file has to change. Inside each method I must update every use: the declaration, the `Tables[0]` access, and in `GetForeignKey` the argument passed to `loadAll`. I have to leave the SQL text, the `EchapperSql` calls, the empty string arguments and the "name ASC" ordering argument byte-for-byte unchanged. That includes the existing comments about the xtype 'U' filter and the unqualified table-name lookup. The name `dataSet` differs from the `DataSet` type only by case, and C# tells them apart, so there is no clash. I should still check that no field or other local in these methods is already called `dataSet` or `sSql`.

No dedicated test is needed for a rename. The build confirms it, and any existing checks that these methods return the same tables should still pass. If I want something to pin it down, a quick run of the wizard should show the same list of databases, user tables, columns and foreign-key targets as before.